In the package synthesis list, a row's per-type details list is cut off: only part of its entries are visible. Also, when a recycled row gets an item with no global alerts, it can still show the alert details left over from the item that used the row before. Each row should show all its details and only its own alerts.

When the item is a PackageTypeGlobalSynthesisViewModel, the row binds a PackageSynthesisListViewAdapter to the `details` ListView. Unlike `globalDetails`, it never calls SetHeightBasedOnChildren. The comment on that call explains why it is needed: a ListView nested inside another list row otherwise does not show all its items. The per-type details have the same problem, so I call SetHeightBasedOnChildren right after setting the adapter, the same way the global alerts do. Measuring children is the existing pattern in this file, so I prefer it to changing the layout to a non-scrolling container.

Row views are recycled. If the global-alerts branch is skipped, the `package_synthesis_global_details` list keeps whatever adapter the previous item gave it. In the else branch I look that view up and set its Adapter to null, with a null check in case a layout lacks it. Its height was fixed earlier by SetHeightBasedOnChildren, so I should check whether it also needs resetting. A test should scroll a list that mixes items with and without alerts and confirm each row shows only its own alerts and its full list of details.